When a title block has been turned into an anonymous block, for example through dynamic block edits, the command that reads its date and time attributes no longer finds it. The command only picks up references whose name matches the block exactly. Dynamic or anonymous variants of the same block should be found and processed like the plain ones.

The selection filter currently matches block references by DxfCode.BlockName equal to blkOriginName. Once a dynamic block's properties change, its reference points to an anonymous definition named like *U123, so the filter skips it and the date/time attributes are never read. I can't filter on the effective name in the selection filter itself. So I widen the BlockName pattern to blkOriginName plus ",`*U*" (the backquote escapes the leading asterisk so it matches literally). Then, inside the loop, I compare objA.OriginName() against blkOriginName with a case-insensitive comparison and skip anything that doesn't match. OriginName is probably an existing extension that resolves the dynamic or original block name; that still needs a look.

A test should cover a plain reference, a modified dynamic reference of the same block, and an unrelated anonymous block. The first two should be processed and the third skipped. It should also show that names which differ only in case still match.